The method that builds the IxdetroAnswer keeps a local list of the GetAss requests it creates for each TN in data.tn, but never uses that list. Remove this dead bookkeeping so the loop only does real work and stays easy to read.

Right now, for every TN in data.tn, the loop builds a GetAss with the encrypted TnId. It adds that object to a local List<AssortmentItemData> named lid, then passes it to Ass_get.CheckTn. As far as I can tell, lid is only declared and appended to and is never read, returned or stored. So it only costs an allocation per request and makes readers wonder what it is for. It is also odd that GetAss objects go into a list of AssortmentItemData, which is a further reason to drop it rather than guess at its purpose.

I'll delete the declaration and the Add call and leave the rest of the loop alone. This is part of a wider cleanup of unused locals and redundant initialise-then-overwrite assignments in the surrounding code. Before deleting, I still want to check that nothing further down the method reads lid. A test should confirm that the counts and names in the returned answer stay the same for a given set of TNs.